The question-setting code still opens its data access objects as SQL Server, even though the application's data is moving to SQLite. Loading the correct-answer and point settings for a test, copying question settings from one test to another, and looking up correct-answer image file names all build their DAOs and entities with a hard-coded SQL Server type. Against the new SQLite data files these paths end up on the wrong backend. These operations should work against SQLite, matching the rest of the application as it switches over, so that answer-setting screens and test copying keep working.

In this class, several entry points build their data access with a fixed `Core.BaseDAO.DBType.SQLServer`. The settings constructor creates a `DataunitEntity` to call `KamokuIsJikosaitenn(parentId)` and then opens a `CommonXDAO.Question` to fill the DataSet. Both `Copy` overloads open a `CommonXDAO.Question`. `GetImageSourceFileName` and `GetImageSourceFileNames` call `ScannedDataEntityUseDataUnit.CreateScannedDataEntity` with the same literal. Because the project's storage is moving to SQLite, every one of these calls points at the wrong backend. Other parts of the code base need the same switch: the main window's `MSSQL2012` calls, the `DataunitBL` copy routines, the other QuestionSetting display class, and the UI's `DBType.DataUnit` calls.

The constructor already stores a `dbType` argument in `DbType`, and both `Copy` overloads take `dbType` too. That raises the question of passing the argument through instead of hard-coding a value. I keep a fixed literal. The existing code already ignores the parameter at these points, and I am not changing any behavior beyond the backend. The image-name helpers have no such parameter at all. Some callers probably still pass older values like `DataUnit` or `SQLServer` and are only being converted in this same sweep, so routing through the argument now could send these paths back to the old backend. If the parameter should be honored, that is a separate cleanup once every caller agrees. For this change, `SQLite` matches what the sibling files are being switched to.

Everything else in these methods stays as it is. The DataSet table names that the properties look up by name, the filter strings such as `"PARENTID = " + sourceParentID`, and the rule that the combined copy routine runs when both flags are set all remain untouched. The filters are plain equality comparisons and should read the same under SQLite. Whether the DAO layer builds any SQL Server-specific SQL behind `GetQUESTIONCATEGORYITEM` and the copy routines still needs a look. So does how `DataunitEntity` behaves when given the SQLite type. The remaining files in the project that still pass `SQLServer`, `MSSQL2012` or `DataUnit` for this same data need to be found and converted so that nothing is left split across two backends.

A test should point at a SQLite data file. It should construct the question settings for a parent ID and check that the tables load under the expected names and that the self-scoring flag is read. It should then run both `Copy` overloads, covering both-flags, category-only and question-only cases, and confirm the destination parent gets its rows. Finally, it should check that `GetImageSourceFileName` and `GetImageSourceFileNames` return the correct-answer image names for a data unit.